Converting raw grayscale image data from the Vsx message into a Bitmap produces skewed or corrupted images, and can fail, when the image width is not a multiple of the bitmap's row padding. Building the palette can also overrun. Images of any width should convert correctly.

Right now the pixel data goes into the locked bitmap with a single Marshal.Copy of width * height bytes starting at bmd.Scan0. That assumes the bitmap rows are packed tightly, but GDI+ pads each scanline to bmd.Stride. So whenever the stride is larger than the row width, every row after the first lands at the wrong place and the image shears. The end of the bitmap's pixel buffer also never gets written. The palette loop has a related problem: it runs i up to p without checking pal.Length, so a p larger than the palette's entry count indexes past the array.

I'll copy row by row. Each row is width times the bytes per pixel, taken from Image.GetPixelFormatSize(bmp.PixelFormat) / 8. I read it from offset + y * rowBytes and write it to Scan0 plus y * Stride, doing the address math in 64 bits. The palette loop will also stop at pal.Length. Tests should use a width that is not a multiple of four and check each pixel value and each row position, plus a p larger than the palette.